On the WinEra and Control transfer forms, the fiscal-year check takes its date from a date editor that the user never sees. One form only gets the right value because a handler copies the migration date into that hidden editor. Each form's fiscal year should come from the date it actually uses as the transfer's end date. The Atlantis form should also be handled like Prelude where the fiscal year id is resolved for a transfer. Separately, when the server check in `DoAllChecks` throws, the user sees an error but the checks are not reported as failed. A failed check should stop the transfer.

In `DoAllChecks<T>` I start `oCheckEntities` as an empty `sedfCheckEntityResult<T>` so the code after the try block always has something to read. When the server call throws, the catch shows the error through `IpoDialogs` and then falls through. The rest of the method then works on that empty result, and it can come out as if nothing was wrong. I want the catch to return false. The finally block still runs, so the wait form is still closed. The comment on the initializer needs updating, because no failure path reads the empty result any more.

The fiscal-year lookup reads `poDateImp` for Atlantis and `poDateImpCap` for every other form. One form, probably WinEra or Control, works around this: its constructor copies `poDateImp` into the hidden `poDateImpCap` on every change. That copy is easy to lose and hides which date really drives the check. A cleaner fix is to add `sedfWinEraTransferF` and `sedfControlTransferF` to the `poDateImp` branch next to Atlantis and delete the copy handler. Each form then reads its real date. I still need to confirm that both forms pass `poDateImp` as dateTo, as the comment above the branch requires. The second fiscal-year branch, which today runs only for `sedfSystemType.Prelude`, should also run for `sedfAtlantisTransferF`.

Tests should cover three things. A server exception in `DoAllChecks` must make it return false, and the wait form must still close. On WinEra and Control, the fiscal year must follow `poDateImp` even when `poDateImpCap` holds a different value. An Atlantis transfer must take the Prelude-style branch when the fiscal year id is resolved.